The splits screen, opened from the tools page's work orders, has no UI test. It is the same norms screen that production opens for its norms, but it works on a different kind. Nothing checks that it carries the right title. Nothing checks that it refuses to save a header that has no product, or that a product split into two parts is stored and read back. Nothing checks that production's norms do not list that split. Without this cover, a change to the shared screen could quietly mix the two lists. It could also break saving, and no test would fail.

The NormativiForm screen serves two purposes. From the production page, btnPRONormativi opens it as kind 0 for norms. From the tools page, ALRascjepi opens it as NormativiForm(1) for splits. The JobsAlatiTests class already drives other tools-page screens through MainForm with helpers like Pokreni, Klik, Unesi, SacekajDok, ZatvoriPoruke and TekstoviPoruka. The splits path has no test of its own, so I want one UI test that walks the whole flow against a real database.

A split needs a product and at least two distinct parts. The shared Sifre() setup seeds only two articles, A1 and A2. I can either create a third article inside the new test or extend the seed loop with an A3. Extending the seed is simpler, and it costs the other tests only one extra row in cacheArtikli. I'll check that no existing test counts articles. The new article is "A3", "Kutija", "kom" with the same group, tariff, type and active flag as the others.

The form probably behaves differently depending on GL_PRO. I set GL_PRO to 1 for the test and restore the old value in a Finally block, so the other tests don't see it changed. The splits title should be LR(2559) followed by LR(1365) in parentheses, which ties it to the tools page's work orders. The production norms title should be plain LR(1917). I assert both exactly, because the title is the visible sign of which kind is open.

The flow runs like this. I wait until GCZag has a DataSource, then check that the grid starts empty. I start a new header with btnNovoZaglavlje and try to save it without a product. ZatvoriPoruke should return exactly one message, which is the refusal. Then I enter A1 into txtSifra2 and save again. TekstoviPoruka must come back empty, and I put the messages in the assert text so any failure shows them. I wait until GVZag has one row whose NOZ_ID is greater than 0, which proves the save went through the database. I add two items, A2 with 0.6 and A3 with 0.4, entered through txtSifra and ceKolicina, and each save must produce no messages. I then cancel the item editor and give the form a short pause before closing.

Persistence is only proved by reopening the screen. A fresh NormativiForm from ALRascjepi must show one header with NOZ_SIFRA A1 and two items. I sort the item codes before comparing them to A2 and A3, because row order is not guaranteed.

Finally, I open the production norms screen. After its data source binds, I pause briefly so that a late load would have time to arrive. Its header grid must then have zero rows. This is the key isolation check: if the kind filter were lost, the split would show up in the norms list. Waiting for the DataSource alone is not enough, because rows could fill in afterwards, so the extra wait is deliberate.